The player controller throws null reference errors in three situations. The first is when stage references are missing during collision checking. The second is when a foot item is no longer in the scene or is already in use. The third is when an energy ball cannot be obtained during an attack. Each of these should fail gracefully instead of crashing the update.

Three spots in NormalPlayerController dereference things that can be null. In the collision helper, the guard checks GetCollisionMap() but then reads GetStageReferences().anchor_lowerLeft without checking that GetStageReferences() itself is non-null. I'll add that check to the same condition. When references are missing, the point then simply passes through unvalidated, the same as when the anchors are null.

In the foot-item handling, when the item is gone from the scene or already in use, SetItemInFoot(null) clears it, but execution continues into code that probably uses GetItemInFoot() again. Returning right after clearing is the simplest fix, because nothing after that point makes sense without an item.

In the energy-ball branch, ball can still be null after the lookup/disable block, yet the code goes on to position it. A break out of the enclosing switch or loop skips the spawn. Wrapping the rest in an if would also work, but break keeps the nesting flat. I should confirm that break exits the intended construct. Tests should cover a null stage reference, a stale foot item, and no available ball.